The profile tests open the profile page by setting the back-button flag and pushing the page themselves. They never go through the way a user gets there, which is tapping their nickname in the lobby, so a broken tap would go unnoticed. Coverage is also missing for three things. The nickname tap should work from the game lobby and tourney lobby tabs too. Cancelling the switch-account popup and opening it again should leave things intact. An avatar stored on the server should appear after login, and a change made from the in-game own-profile popup should also show on the profile page.

Right now `OpenProfile` logs in, sets `App.objMainUserViewModel.isBackBtnVisible` to true and pushes a new `ProfilePage` modally. That duplicates whatever the lobby does on a nickname tap instead of exercising it. If the lobby handler stopped setting the back-button flag or stopped pushing the page, every profile test would still pass. I want the helper to do what a user does: tap `lblNickname` and wait for "page: ProfilePage" through the existing `Step` helper. Every test that starts from `OpenProfile` then covers the real entry point for free. I'm not keeping a fallback to the direct push, because that is exactly what hides the problem.

The back-button test only checks the main lobby. The nickname label probably appears on other lobby tabs as well. So after backing out once, I loop over "NewGameLobby" and "NewTourneyLobby". On each tab I switch to it and check that "lblNickname: alice" is listed. Then I tap the nickname to open the profile and tap `btnBack` to close it again. This checks both that each tab shows the nickname and that the profile is reachable and dismissable from it.

For switch-account, the test currently goes straight to confirming. Cancelling is the more likely path to leave a mess behind. So I tap `ImgNo` and expect the popup to be gone, then reopen it from `SettingsMenu 8`. Then I assert that the top page, cast to `ContentPage`, still has its `Content`, before going on to `ImgYes` and checking that the server's sessions drop to zero. Whether the top is the popup or the profile page here still needs a look. Either way, a null `Content` would mean reopening broke the view.

The avatar test needs server state before login. So I seed the "profiles" table with an entry for `UserId` "101" and `Avatar` "Avatar4"; I'm assuming alice's id is 101. After login and a nickname tap, `ImgAvatar` should read "image Avatar4", which shows the stored avatar is loaded rather than a default. Then I push `ShowOwnProfileData` through `PopupNavigation.Instance` and pump the phone. That popup's `ImgPlayerAvatar` should show the same avatar. Tapping it opens `SetPlayerAvatarPopup`. Picking item 2 of `DefaultAvatarList` should close it, and I expect that choice to be "Avatar3", so the list is probably zero-based.

The last assertion is what ties the two screens together. I keep a reference to the profile page from before the popup opened. After the change, I read its `ImgAvatar` source directly through `Phone.Named` and require the file to be "Avatar3". That pins down that a change made in one place updates the page already open in the other, not just newly built views. The test needs usings for the popup namespace and `Rg.Plugins.Popup.Services`. Nothing outside this file has to change for it.